When I tick several files, rename only some of them and also change attributes or dates in the same run, Undo mixes the files up. For example, if the first checked file keeps its name, the old names, attributes and timestamps get paired with the wrong files. Undo can then fail, rename the wrong file, or put one file's dates on another. Undo should restore every checked file to exactly how it was: its own name, its own attributes and its own three dates, with no error message. This must also hold when a file that kept its name sorts first.

The rename passes fill the undo arrays first. Each slot pairs an entry in originalFileName with one in newFileName, and undoCount says how many slots are in use. The attribute and date pass then resets undoCount to 0 and walks the checked items in list order. For every item it writes originalFileAttributes, originalFileName (taken from li.SubItems[1].Text) and the three original dates into slot undoCount, then increments. So the second pass overwrites the rename pass's names with slots numbered by list position. The two passes only line up when every checked file was renamed and in the same order. When a file that kept its name comes first, every later slot is shifted. The old names are replaced and newFileName no longer matches them.

I don't want the second pass to keep its own numbering. I want it to find the slot the rename pass already gave the file. I can look up the file's current name f in newFileName, but only among the first undoCount entries, because anything past that is stale. If the file is found, its attributes and dates go into that slot and its names are left alone. If it isn't found, the file kept its name and gets the next free slot. In that slot I record its name as both old and new, and count it.

A copy run is different. Its slots list the copies that undo deletes, so adding an untouched original there would be wrong. I only claim a new slot when filesWereMoved is true. Otherwise the captured values land in slot undoCount without being counted, which stays within the arrays because they are sized to the checked count. The per-item increment at the bottom of the loop goes away, and so does the reset to 0. The slot is claimed only after thisFile.Attributes has been read, so a file whose attributes can't be read takes no slot. The date block has to use the same slot variable. The comment above the array allocation should say that a slot belongs to one file rather than to one checked position.

The test should check all files, with one that keeps its name sorted first (1.log), and swap two names through RenameTemp. It should also set ReadOnly and a modified date. After Undo it should assert that no message appears, that the folder holds exactly the original names, that the contents are back, and that every file has its old write time and no ReadOnly flag.